When no record number is given, loading the clearer details (CLEARERDPID, CLEARERCBPID, CLEARERCLID) from ALDERIASETTINGS fails because the query is malformed. It should return the current firm's clearer row. The CHECKDPID lookup should also return a properly named CHECKDPID column.

When vRecordnumber has no value, the clearer query starts as a bare SELECT ... FROM ALDERIASETTINGS and then appends " AND RECORDNO=..." and the CLEARERDPID check. There is no WHERE before them, so the statement reads "FROM ALDERIASETTINGS AND ..." and the database rejects it. The fix is to open that branch with a WHERE on FIRMNO using CurrUserObj.FirmNumber. I could just turn the first AND into a WHERE, but the CHECKDPID query's comment says the no-record-number case filters by firm. Scoping by firm keeps the two queries consistent and stops another firm's settings row from matching the RECORDNO taken from dsEqSumData. The existing AND clauses and the AllRecords branch can stay as they are.

Separately, ISNULL(CHECKDPID,0) produces an unnamed column. The comment says the value is read by position, but any reader that uses the column name would fail. Aliasing it as CHECKDPID fixes that and leaves positional reads unchanged. I should still check how callers consume that result. Tests should confirm that with no record number the clearer query runs and returns only the current firm's row, and that the CHECKDPID result has a column named CHECKDPID that reads 0 when the value is null.